The Valve class in the WasteWater API, and several sibling feature classes, tag their child collections with mixed relation types (BeadedRelation here, Components or Composition elsewhere). Those do not describe what the children are: rows in a child table that point back to one parent through a key column. Lookup calls and the Feature type in IsValidFeature are also written in short forms whose resolution depends on what else is in scope. I want every child collection to declare the same, correct one-to-many relation, and those references to resolve the same way in every class.

Valve has a group of child collection properties: HydFreeOutfalls, HydStorageSites, HydValves, ImportedFeatures, Maintenances, Markers, SiteObservations, StorSiteComputations and ValveComputations. Each carries a ChildRelation attribute whose relation type is RelationType.BeadedRelation. Each getter fills a cached field: one branch creates an empty FeatureItemCollection, the other loads the children through an unqualified Get call that filters the child table on FID_FEATURE or FID_VALVE against this valve's FID. The single-object lookups (Concessionaire, EnvParameters, Installer, Location, Maintenance, Manufacturer, Operator, Owner) also call an unqualified Get, with a table name and a key value. IsValidFeature takes a Map.IM.Data.Feature, a partial name.

The relation type is the real problem. "Beaded" is not how these tables relate to a valve. Every one of them is a plain child table holding a foreign key to the parent, so one valve has many rows. The other feature classes are inconsistent too: some use Components and others use Composition for the same shape of relation. Anything that reads ChildRelation to decide how to treat a relation sees three different answers for one case. RelationType.OneToMany states the relation as it is. I am making the change in Valve and in the other feature classes that share this pattern, so the whole API agrees.

I will write FeatureItem.Get rather than bare Get. The short form binds to whichever Get overload name lookup finds first. I have not checked whether Valve or any base class between Valve and FeatureItem declares its own Get, so that still needs a look. Qualifying the call pins it to FeatureItem's static helper and keeps the generated classes uniform. IsValidFeature gets the same treatment: Map.IM.Data.Feature only resolves through the enclosing Autodesk namespace. A nearer member or type named Map would quietly change what it means, so I write Autodesk.Map.IM.Data.Feature in full.

I must keep the parts that carry meaning exactly as they are. The filter columns differ per relation. HydValves and ValveComputations match on FID_VALVE, while the rest match on FID_FEATURE. The attribute names FID on both sides regardless, so only the Get call tells the columns apart. The same holds for Covers1 and Covers2 in the other classes, and for FID_OUTFALL on the outfall computations. The table names, the caching, the empty-collection branch and the null returns for unset foreign keys stay exactly as they are. Only the relation type and the call qualification change.

Beyond this class, every feature class that still uses BeadedRelation, Components or Composition on a ChildRelation needs the same edit, including the ones I have not opened yet. It is probably worth searching the project for any remaining unqualified Get calls inside these classes. I should also check whether anything in the project still depends on the old RelationType values, and what it does with them.

For tests, a reflection test over the API assembly should assert that every property with a ChildRelation attribute uses RelationType.OneToMany, so a future class cannot drift back. Per-property tests on a valve with known children should check that each collection returns the rows matched by its own column: FID_VALVE for HydValves and ValveComputations, FID_FEATURE for the others. A collection with no matching rows should come back empty, not null. Each lookup property should return null when its foreign key is unset. IsValidFeature should still return false for a null feature.